In the generated test scene, the lobby window's Back button does nothing when clicked. It is created and assigned to the menu's backButton field, but nothing is wired to its click. Tests therefore have to hide the lobby by hand instead of exercising the real return path. Clicking Back should close the lobby and show the main menu again.

The scene builder places the lobby window and the MainMenuManager. It creates the Play, Settings, Quit and Back buttons inline inside one SetField chain. The Back button goes under the lobby window, but its onClick has no listener. Since it is built inline, there is no handle left to wire it up. So I need to place the manager into a local first and create the Back button into a local. Then I can add a persistent void listener to back.onClick that calls menu.ShowMainMenu. I'll use UnityEventTools.AddVoidPersistentListener so the binding is saved with the scene, not just added at runtime. Finally I pass the same button into the backButton field, so the manager and the listener refer to one object.

I'm assuming ShowMainMenu exists and is public, since the listener needs it; that's worth confirming. The test should stop hiding LobbyWindow directly and click Back instead. It should then check that MainMenu is active, LobbyWindow is inactive, and input is not left fully blocked.